Listing reserves breaks when any reserve lacks a client, has a client with no main phone, or has no table that belongs to a restaurant section. The whole conversion throws instead of returning that reserve. Such a reserve should still be returned, with phone empty (null) and section set to Guid.Empty. This matches how a missing order or a missing client name is already handled, so that one incomplete reserve no longer breaks the whole getReserves answer.

ToReserve currently dereferences `a.Client.Phones` directly and reads `.Value` off the result of `FirstOrDefault(b => b.IsMain)`. So a reserve without a client, or one whose client has no main phone, throws a null reference. The section lookup has the same flaw. It takes `a.Tables.FirstOrDefault().Id`, which throws when there are no tables, and then reads `.Id` off the section found by `GetRestaurantSections().FirstOrDefault(...)`, which throws when no section holds that table. The comment even documents this as intended failure. That is inconsistent with `order` and `client_name` in the same initializer, which already degrade to null or "" via `?.`.

I'll use null-conditional access on Client, the main phone, the first table and the found section, and fall back to `Guid.Empty` for section. I'm guessing section is a non-nullable Guid, which would be why it falls back to `Guid.Empty` rather than null; the property definition needs a look to confirm. I'll rewrite the comment to describe the new outcome. I'm assuming `Phones` itself is never null on a present client. A test should confirm that a reserve whose client has a main phone still reports it, and that clearing IsMain on all phones yields a null phone rather than an exception. Ideally another test covers a reserve with no tables giving Guid.Empty for section.